On Mono, the human-readable digits under barcodes land in the wrong place. Characters that should sit centred in their slots under the bars drift out of position. The same happens to the EAN/UPC headers and the add-on digits. The "Incorrect Data" fallback is also sized wrongly. Text placement should match the bars whatever the page unit, so that printed labels read correctly on Mono as well as on .NET.

Today each barcode type centres its text by hand. It computes x + (cell − MeasureString(s).Width) / 2 and passes that position to DrawString in the current page unit, which is usually inches. incorrectDataWidth does the same with PageUnit set to Inch. Mono's libgdiplus measures and places text in pixels whatever the page unit, so a pixel width gets subtracted from an inch cell, and the digits, the EAN-style drawChar output and drawHeader all come out wrong. I want to stop doing that arithmetic. I'll add one shared helper in the base class. It translates the origin to the centre of the cell at y and draws at 0,0 with a StringFormat whose Alignment is Center. That way the centring never depends on what MeasureString returns. drawChar then goes away, and every per-type loop and drawHeader calls the helper instead.

incorrectDataWidth gets a fix of its own. It measures with PageUnit set to Pixel and divides by DpiX to get inches. The refusal test can no longer compare against a MeasureString width. It should draw the same mark plus "Incorrect Data" line at the barcode's offset on a fresh bitmap and require the dark pixels to match.